Posting a stock adjustment to the Lannedor ERP mishandles inactive serial rows and partial failures. An adjustment whose remaining unposted serials are all inactive is never reported as already posted. Inactive serials are also sent to the ERP when they should be ignored. And if one part group is rejected partway through a run, the serials the ERP already accepted in that run are never marked as posted in our database, so a rerun sends them again. Inactive serials should be ignored throughout, and accepted groups should be recorded as posted even when a later group fails.

The "already posted" guard uses `All(s => s.IsActive && s.IsPosted)` over `a_adjustment_serial`. Any inactive serial makes that false, even when every active serial is posted, so the adjustment is treated as pending. The SQL that picks the rows to send filters only on `AdjustmentId` and `!ads.IsPosted`. That means inactive serials get grouped by `PartId` and pushed to the ERP. Both checks should count active rows only. I'm changing the guard to `!s.IsActive || s.IsPosted`, which reads as "every active serial is posted", and adding `ads.IsActive` to the WHERE clause. With those two changes the guard and the query agree on which rows matter.

The partial-failure problem comes from the non-success branch after `client.SendAsync`. It sets `response.success = false`, writes the status message and returns right away. That return skips the database save further down, so the `IsPosted` flags set in memory for groups the ERP already accepted in this call are lost. A rerun then sends those quantities again. The early return is the whole cause.

I'll record the error and leave the loop instead of returning. The message text stays `Status Code: {result.StatusCode}, Error Message: {responseBody}`, but it goes into `errorStringBuilder` with `AppendLine`, followed by `break`, so control reaches the save. I'm using break rather than continue on purpose. After a rejection, stopping keeps the run predictable, and the remaining groups stay unposted for the next rerun. I'll update the comments above the guard, the query and the failure branch to describe the new behaviour.

I still need to check that `errorStringBuilder` is declared in scope before this loop. I also need to confirm that the code after the save sets `response.success = false` and puts the builder's text into the message when it isn't empty. Otherwise a failed post could be reported as a success, because the early return no longer sets those fields. Tests should cover four cases. An adjustment with active posted serials plus inactive unposted ones is reported as already posted. Inactive serials are never included in the payload. When the second of two part groups fails, the first group's serials are saved as posted and the second group's are not. The response reports failure with the status code and body in its message.